The money generator form hard-codes the number of amount columns (3) and the maximum step count (50) in several places. The ledger grid in the other money form hard-codes the same numbers. If the ledger's size ever changes, these copies can drift apart. The dialog could then offer a column or step count the ledger cannot show, or clamp typed input to the wrong bound. The dialog should take both bounds from the ledger's own definition so they always match. The generated amounts must stay exactly as they are today. The step-amount loop variable is also misleadingly named and needs a clearer name.

Right now the form fills MoneyIndexComboBox with a loop to a literal 3, producing "1차금액" and onward, and fills MaxStepComboBox with a loop to a literal 50, producing "1단계" and onward. The same two literals come back when the user types into those boxes. The parsed index is clamped with Math.Min(3, typed), falling back to 3 before subtracting one. The parsed step count is clamped with Math.Min(50, typed), falling back to 50. MoneyForm builds its list view with the same fixed 50 rows and 3 subitems, so the two forms share one shape only by coincidence of duplicated numbers.

Those numbers really describe the ledger's dimensions, so I want them defined once on the Ledger type. I'll use Ledger.DefaultCapacity for the column count and Ledger.DefaultLimit for the row or step count. I'm changing MoneyForm's row and subitem loops and its break bound at the same time. This file then needs a using for the Betting namespace. I still need to confirm that these constants are defined in that namespace and that their values stay 3 and 50, so behaviour doesn't shift. I'm deliberately not using _ledger.RowCount or any instance property here. This dialog has no ledger instance, and it needs the static upper bound the grid is built with, not however many rows happen to be filled.

Since I'm touching the loops, I'll replace startMoneyArray.Count() with startMoneyArray.Length. It's a plain array, so the LINQ call is unnecessary. I'll also rename guardMoney to stepMoney. The variable isn't only a guard: it carries the running amount that goes into moneyList at each step. The overflow check still reads it before it is multiplied, which is where the guard role comes from. The arithmetic stays exactly the same. Each step multiplies by moneyRate and truncates, adds half of moneyUnit, then subtracts the remainder modulo moneyUnit. If stepMoney * moneyRate + moneyUnit reaches ulong.MaxValue, the form selects MaxStepComboBox and returns. I'm not touching the comment's worked example.

The edge cases stay as they are. A typed value above the bound still clamps to the bound. A digit capture that fails int.TryParse, such as one too large for an int, still falls back to the bound. The existing checks for index < 0 and maxStep < 1 still catch zero or empty input. The ledger constants have to be compile-time or static-readonly ints so Math.Min and the loop bounds work unchanged. I should also check that the MoneyGenerated consumer never indexes past DefaultCapacity columns or DefaultLimit rows. It receives index and a moneyList of length maxStep, which is now bounded by the same constant the grid uses.

A test should pin down four things. The index combo holds DefaultCapacity items and the step combo holds DefaultLimit items. Typing a number larger than either bound yields the bound, minus one for the index. A known input still gives the same amount sequence as before: for example, start 1,000 with a given rate and unit, checked against values computed by hand from the truncate-then-round rule. Finally, the overflow path still refocuses the step combo without raising MoneyGenerated.